Reset in the logging wrapper only clears the static writer and the not-found flag. When the writer was built from a configuration file, the writer and the file source behind it are never disposed, so each reset-and-reload leaks them. Writes coming in on several threads at the start can also race to resolve the writer, so more than one may be built. Reset should release a file-made writer together with its source, and writer resolution should happen only once even under concurrent writes.

Today Reset calls the library's Logger.Reset, clears _configurationNotFound and nulls _logWriter. That covers a writer that came from the container, which the library's own Reset disposes. A writer that GetWriter built from a FileConfigurationSource (fileCfgSrc) is just dropped, and so is the source. Neither is ever disposed, and the source may keep a file watcher alive. GetWriter also has no locking, so two first writes on different threads can both see no writer and each build one.

I'll keep the source in a static _configSource field, set only when the file branch actually produced a _logWriter. Reset then checks that field. If it is set, Reset disposes the writer, then the source, then clears the field. If it is null, the writer belongs to the container and is left to Logger.Reset, so nothing is disposed twice. For the race, I'll put MethodImplOptions.Synchronized on both GetWriter and Reset. Both are static, so they share a lock on the type and a Reset can't run in the middle of a resolve. That is simpler than wrapping the long nested try blocks in explicit lock statements. The downside is that the lock is on the type object. That seems acceptable for a small static class.

There is one edge case. If the file branch throws after it has assigned _logWriter, then _configSource is never set. That writer would then be treated like a container writer, which should still be checked. Tests should cover three things: a file-configured writer and its source get disposed on Reset, and a fresh resolve happens afterwards; a container writer is not disposed by Reset; concurrent first writes end up with a single writer.